The column header presenter's DataGrid dependency property is registered with CustomDataGrid as its owner instead of the presenter. The property should belong to the presenter class, so that bindings, styles and lookups resolve against the class that actually declares and uses it.

Right now CustomDataGridColumnHeaderPresenter declares DataGridProperty, but DependencyProperty.Register passes typeof(CustomDataGrid) as the owner type. The doc comment even spells this out. So the property named "DataGrid" is registered against the grid type rather than the presenter that holds the static field. Setting or binding it on a presenter instance probably works only by accident. Worse, if CustomDataGrid itself registers a property named "DataGrid", or another class makes the same mistake, registration will collide and throw at type initialisation. Tooling, XAML, and reflection-based lookups by owner type also point at the wrong class.

The fix is to pass typeof(CustomDataGridColumnHeaderPresenter) as the owner and update the comment to match. I could use AddOwner or an attached property instead, but nothing suggests the grid needs to share this property, so a plain registration on the presenter is the cleanest option. The name, property type and null default stay the same. I still need to check that nothing references the property through CustomDataGrid. A test should confirm that DataGridProperty.OwnerType is the presenter, and that setting DataGrid on a presenter round-trips.